The control panel renderer works but hard to read. Several methods use single-letter or misleading local names. The minimap viewport frame uses x, x2, x3, x4. The status text and control digit code use i and j for glyph indices. The minimap builder calls the terrain "halfImage" and the minimap "fullImage", which suggests the wrong relationship between the two buffers. I want these locals renamed to say what they hold, so the next person can follow the scaling and sampling logic. Rendered output must stay pixel-for-pixel identical.

Today the viewport frame code computes x and x2 as the left and right edges of the view in terrain coordinates, offset by 16. It then scales each by 104/1664 with rounding into x3 and x4. From those it builds the rectangle's left and width. Nothing in those names says one is an edge and the other a minimap coordinate, so the comment has to do all the work. I'll call them viewLeftX/viewRightX and minimapViewLeftX/minimapViewRightX. I'll also reword the comment to talk about "each edge" instead of x, keeping the worked example of 40 giving 3.

In the status text renderer, j is the index into _statusCharImages picked from the character. The comment already explains the glyph order. Naming it glyphIndex makes the Blit call read directly. In the control digits code, i and j are the tens and units glyph indices: even entries for tens, odd for units. The loop below also uses k and l as loop counters. Renaming i and j to tensGlyphIndex and unitsGlyphIndex removes the clash between i as a glyph index here and i as a character position in the text method. I'll leave k and l alone, since they are plain loop counters over the pixel layout.

RenderMinimap is the worst offender. halfImage is _gameState.TerrainImage and fullImage is _minimapImage. The minimap is the much smaller buffer, 104 by 20, built by summing bit 3 over 16x8 terrain blocks, so "full" and "half" read backwards. I'll rename them to terrainImage and minimapImage with matching index names. b becomes solidCount, because after the shift right by 3 it holds the number of solid pixels out of 128, compared against 64 and 32. The existing comment refers to b by name, so it has to be updated too. In the golem loop, v and u become minimapY and minimapX.

I considered going further: pulling the 104/1664 scaling into a helper, or replacing the shift-sum with a multiply by 104. That would change the arithmetic's shape, and the point here is only readability without touching behaviour. The shifts sum to exactly 104x, but I'd rather not rewrite arithmetic in a rename pass. So every expression keeps its operators, constants and evaluation order. Only identifiers and comment text change.

Edge cases are about keeping behaviour, not new logic. The unsigned range checks on minimapY against 20 and minimapX against 104 still skip golems outside the grid, including those at y = 0 or less. The index rewinds, the minus 8*16*104 - 16 after each block and the plus 8*16*104 - 16*104 after each band, must stay attached to the terrain index and not the minimap index. That swap is the one real risk in this rename. The new local minimapImage shadows nothing, since the field is _minimapImage with an underscore. Nothing outside these methods refers to the locals, so no other code should need to change.

For testing, a rendering snapshot is the right check. Render the control panel for a fixed game state with golems both inside and outside the minimap grid. Use a viewport position whose edges land on rounding boundaries, and status text containing '%', digits, ':', letters and an unsupported character. Use control digit values below and above 100. The output bytes should match what the current code produces exactly.